The department and class payment lists break as soon as a filter is applied. Searching by teacher (sSkyTID) on TB_ExtStudentPayDeparment, or by class (sSkyCID) on TB_ExtStudentPayDeparmentClass, produces SQL the database rejects, so staff can't narrow these lists. Filtered searches should return the matching rows, and unfiltered searches should keep returning everything.

Both list methods build their query from a base string that ends right after the table name: a select of sStuIDs and sStuNames from the dbo.GetSkyTeacherStu and dbo.GetSkyTeacherStuName functions, then every column of TB_ExtStudentPayDeparment or TB_ExtStudentPayDeparmentClass. After that, the code checks entity.sSkyTID or entity.sSkyCID and probably appends a condition that starts with "and", as the rest of the codebase does. There is no WHERE in front of it, so any filtered call fails. Unfiltered calls work only because nothing gets appended.

The simplest fix, and the one the sibling queries already use, is to end the base string with "where 1=1". Every optional condition can then stay an "and" clause, whether none, one or several apply. Writing "where" into each branch would mean tracking which clause comes first. The earlier assignment that builds the "select *,ObjType" string is overwritten straight away. I'll leave it alone, since it doesn't affect the result. I still need to check that every appended fragment in both methods begins with "and" and a leading space. Tests should cover each method with and without its filter, checking that the query runs and the row counts are right.